LetsRun16c's settings cannot be changed by a user. Target, stop, breakeven, trend filters, trigger distances, the output ID and the other options never appear in the strategy's settings grid, so every run uses whatever the code hard-wires. Nothing stops nonsense values either, such as a target or stop of zero or a negative breakeven. Separately, the strategy's added Chart Trader buttons stay in place when the user moves to another chart tab. I want these options editable from the grid, with sensible lower bounds enforced, and the button panel shown only while this strategy's chart tab is selected.

LetsRun16c exposes nothing to the settings grid. Its public state is plain fields like Button12SuspendTrading, Button3ResetLow and Button4ResetHigh, and those are runtime switches driven by the chart buttons, not settings. The grid only picks up public properties, so the tunable parameters that steer entries and exits have no way in. I want them declared here as public auto-properties, each with a Display attribute under the "Parameters" group and an explicit Order, so the grid lists them in a stable sequence. The Order values step by 10, which leaves room to slot more in later.

Bounds come from Range, which needs System.ComponentModel.DataAnnotations added to the usings. Trade1Target, Trade1Stop and ThreeBarIndicatorBarSizeMinutes get a floor of 1, because a zero-tick target or stop, or a zero-minute bar series, has no meaning. Trade1BREAKEVEN gets a floor of 0, since zero is a legitimate value there. The rest stay unbounded for now. LowHighTriggerDistance in particular defaults to a negative value, so a positive-only range would break it. Declaring these does not set their defaults. Those belong in the SetDefaults branch of OnStateChange, and that still needs a look to confirm each property gets the value the strategy has been using, because the grid will show whatever is assigned there.

For the Chart Trader panel, InsertWPFControls already adds upperButtonsGrid into chartTraderButtonsGrid and lowerButtonsGrid into chartTraderGrid, on new rows addedRow1 and addedRow2, and sets panelActive. Nothing undoes that. I'll write RemoveWPFControls as its exact inverse. It returns early when panelActive is false, removes both grids and both row definitions, and clears the flag. Keying on panelActive, rather than inspecting the visual tree, matches how insertion already tracks state. It also makes a second removal a no-op, which matters because tab events and shutdown can both call it. Whether InsertWPFControls has the matching guard against running twice still needs checking; if not, switching back and forth could stack duplicate rows.

To know when to insert or remove, TabSelected reads chartWindow.MainTabControl.SelectedItem as a TabItem. It returns true only when that tab's Content is a ChartTab whose ChartControl is this strategy's ChartControl. The null check and the type test cover tabs that aren't chart tabs at all. TabChangedHandler responds to SelectionChanged. It ignores events with no AddedItems, records tabItem and chartTab from the first added item, and then inserts or removes the panel. The handler itself must still be subscribed to MainTabControl.SelectionChanged when the panel is first created, and unsubscribed at termination alongside a RemoveWPFControls call. That wiring lives elsewhere in the class and needs doing on the UI dispatcher, as the existing insertion probably does.

I considered collapsing the panel's Visibility instead of removing rows. But Chart Trader is shared by every tab in the window, so a hidden row would still hold its slot in the grid layout. Removing and re-adding keeps the layout as it was.

Tests should pin down the user-facing contract. After start, the defaults hold: LowHighTriggerDistance -32, InvalidateFromLowHighResetTicks 16, MinBarsSinceExitExecution 6, Trade1BREAKEVEN 14, OutputID "LetsRun Acc", InThreeBarUptrendToStart and ADDAdvancedBarStop true. The grid must refuse a Trade1Target of 0, a Trade1BREAKEVEN of -1, a ThreeBarIndicatorBarSizeMinutes of 0, and a non-Boolean StopOnInvalidation. Button12SuspendTrading must not be offered as a setting, since it stays a field. Order behaviour should be unchanged: with trading suspended nothing is entered, and once resumed a long fills and exits at its target.